Menu code throughout the game triggers sound effects by bare numeric index, so a reader sees a call that plays sound 0, 1, 2 or 3 and has to remember which is the cursor blip, the confirm, the "not allowed" buzz and the back-out sound. This makes the save-select screen and the other menus hard to read and easy to get wrong. Menu sound calls should say which effect they mean by name, while every menu keeps playing exactly the same sounds it does today.

The save-select screen calls Sound.Play with literal integers. Moving the cursor up or down plays 0. Picking a slot, confirming the last-chance delete prompt, switching elimination mode, or opening achievements or options plays 1. Trying to delete a slot whose file was bad or already deleted plays 2. Cancelling while in elimination mode plays 3. The same numbers carry the same meanings in the options menu, the other menu screens, and the resolution entries built through Option.MakeScript. So 0 is a move, 1 a select, 2 an invalid action and 3 a cancel. Nothing in the code records this except habit.

I'll give those four indices names on Sound itself: MenuMove, MenuSelect, MenuInvalid and Cancel. Then I'll replace every literal at the call sites, including the one menu that writes Audio.Sound in full. The values have to stay 0 through 3 so the same samples play. I'm not going to wrap each sound in its own helper method. That would bloat Sound, and it would not fit MakeScript, which takes a sound identifier as data and plays it later.

If I use plain int constants, the parameter types of Sound.Play and MakeScript can stay as they are. If I make them an enum, both signatures change, and every caller outside these menus would need the same update. I still need to search the project for other Sound.Play and MakeScript calls that pass bare numbers, and convert them too so no literal indices are left. Behaviour should not change at all, including the invalid sound for an empty backOutTo and the cancel sound on "Exit". A test should check that each named value resolves to the same sample index as before.